The "no market found" price sentinel 1e6 is written as a bare literal in price checks across emissions, sectors, technologies and land allocation. Readers have to guess what it means, and the checks can drift apart. The sentinel should be named once and used everywhere. Pointless temporary variables in XML parsing should also be tidied.

In this emissions class, the cost method asks the cached market for a price and returns 0 when that price equals 1e6. The comment reads "A price of 1e6 contributes no cost", but the number itself says nothing about why. The same literal appears in MAC reduction, sector price asserts, technology output pricing, the negative-emissions final demand and the land-allocator carbon subsidy. It means the default that the marketplace probably returns when it finds no market. I'll refer to a named constant on Marketplace, so each check reads as intent and there is one definition. Exact floating-point equality stays, because the sentinel is returned verbatim. Every other comparison against 1e6 needs the same replacement, so the files stay consistent. The constant's value must stay exactly 1e6.

In ParseDerivedClassXml, the values for emiss-coef and input-emissions go through throwaway locals before being assigned to _emissionsCoef and _inputEmissions. I'll assign them directly. Behavior is unchanged. A test should check that a missing market still yields zero cost.